In the add-leaderboard-type form, typing non-numeric text such as "ten" into a score bound and pressing Save leaves the form stuck on "Waiting..." with no buttons. The bad entry should be refused and the form should stay usable, so the user can correct it and save.

Right now the Save handler sets waitingData, startOperationTime and addingLeadboard before it parses minScore and maxScore. Convert.ToInt32 throws FormatException on text like "ten". The exception escapes before LeaderboardTypeManager.Instance.Add is called, so onLeadboardTypeAddRes never runs and nothing clears the waiting state. The form then shows the waiting box forever. The simplest fix is to do the parsing first and set the three flags only after both bounds have parsed, just before Add. I could catch the exception or switch to TryParse with an error label instead. But moving the flags keeps the existing rules intact: empty becomes int.MinValue or int.MaxValue, and any integer, -1 included, passes through unchanged. I'll update the comment to match.

The GUI test script should type "ten" into the minimum-score field and press Save. The screen should then still show "button: Cancel" and not "box: Waiting...". After the field is cleared, a second Save should show "Result: Ok". Later screenshot indices in the test shift by one.